Exporting the ordinate table to a file that already has content adds the new header and label lines after the old ones. Repeated exports pile up stale, duplicated tables. Each export should leave the chosen file holding only the current header and one line per label.

The export test puts a Desktop folder under a temporary home and reads back OrdinateTable.txt. It currently expects the header and both label rows twice in a row. The test's name, ExportAppendsAHeaderAndALinePerLabelToTheChosenFile, says this is deliberate. The export code probably opens the target in append mode, so anything already in the file stays and the new table goes after it. A user who exports again, or picks an existing file, gets a mix of old and new measurements with no clear boundary.

I want the writer to create or truncate the file rather than append. Deleting the file first would also work, but it adds a second step that can fail on its own, so a plain overwrite is simpler. The file-picking flow probably already warns before replacing a file, which is worth checking so users are not surprised. The test keeps its setup and its check that output contains the Win32Exception line. I will rename it to describe the replace behaviour, and it should expect exactly one header followed by the two label rows.